The generic accessor and field classes in the controls layer name their type parameter `T0`. That name is unclear and does not match the usual C# convention. Readers of these classes, and people writing new accessors, would find a conventional single-parameter name easier to follow. The rename must not change any behaviour.

DelegateAccessor takes a single type parameter called `T0`. It stores a getter and a setter delegate over NativeObject. Resolve calls the getter and TryResolve calls the setter. There is only one type parameter, so the numeric suffix tells the reader nothing. The sibling classes use the same `T0` spelling: ProjectionAccessor, PropertyAccessor, BitFieldAccessor, ValueFilter, and the BindPointer extensions. Renaming just this one class would leave the family inconsistent. I am renaming `T0` to `T` across all of them in one sweep.

This is a pure rename. Generic parameter names are not part of a type's identity. Closed types such as DelegateAccessor<int> therefore stay the same, and callers need no change. The exception is code that names the parameter explicitly, as reflection on generic argument names would. That is probably nowhere, but it still needs a look. Constraints such as `where T : struct, IConvertible` keep their exact form. No test should change, and the existing suite passing is the check.